When the backup form opens over the search display, or closes again, the search views should show the frames at the point where playback currently stands. Today they are not brought back in line with playback. The snapshot-mode opening also fetches its frame through a separate, client-built request. The goal is that both the views and the snapshot always match the playback position.

Right now, when the backup form opens with snapshot backup enabled, the client builds a precise-position request itself. It uses the full-screen view's channel bit, the view's `LastFrameTimeInUtcSeconds` and its `LastFrameIndex`, and sends it as `MSG_SEARCH_PRECISE_POSITION`. That ties the snapshot to the view's own last-frame state instead of to playback. This switch has no case for `CSM_HIDE_ON_START_SEARCH`, so opening or closing the form over search does nothing to refresh the frames. I want to drop the client-side request. The snapshot-mode open will instead go through the existing `CSM_DUMP_FORM_CLOSE_EXPORTS` path, which resumes from the given position in the playback's direction and calls `SendPlaybackFrames`. I am updating that comment to match. I still need to check that the client really sends that message on a snapshot-mode open.

For `CSM_HIDE_ON_START_SEARCH`, I read `m_playback` under `m_lock` and call `SendPlaybackFrames` outside the lock. I only do this when a playback exists and its `Session` equals the calling session, and I use its `Position` and `ChannelMask` with a 0 argument. Tests should cover three cases: no playback sends nothing, another session's playback is ignored, and a matching playback resends frames at its current position and mask.